On the inpatient claim page, the departure date can end up on or before the admission date. Changing admission to a later day leaves the old departure in place, and picking an invalid departure only shows an alert and hides the departure row, so the user is stuck. Departure should always be at least one day after admission. The default dates should not overwrite the treatment date of the care type that isn't selected. Typed amounts must also be stored the same way whatever the device culture is, instead of being re-parsed with the local culture.

Today, when the page fills in default dates, both the outpatient default and the admission default write `Constants.ObjClaimRequestModel.treatmentDate`. The admission one runs second, so it always wins, whatever `PatientType` is. Both defaults use the same `dateToday`, so the value is probably the same in practice. Still, the outpatient default should not touch the treatment date for an inpatient claim, and the admission default should not touch it for an outpatient claim. I'll guard each write on `PatientType`, skipping the outpatient write for "InPatient" and the admission write for "OutPatient", and update the comment to match.

The amount handler has a culture bug. The comment says the `TryParse` above it parses with a fixed culture, but the value is then stored via `decimal.Parse(txtAmount.Text).ToString()`, which uses the current culture. On a device whose decimal separator isn't '.', that second parse can misread the text or throw. The `TryParse` has already filled `result`, so I'll store `result.ToString(CultureInfo.InvariantCulture)`. That keeps the "012" becomes "12" normalisation and reads and writes with the same culture. The trailing-dot path stays as is, so the user can keep typing decimals.

The departure problem has two causes. When the admission date changes, in the selection handler and in the second handler further down that also writes `treatmentDate = d`, nothing re-checks departure. A departure that was valid can then fall on or before the new admission. In the departure handler, the rule is strict: only `IPADate < IPDDate` is accepted, so the same day is invalid too. An invalid pick just sets `GrdDeparturePicker.IsVisible = false` and shows the alert. The bad `IPDDate` stays in the view model, and the row the user needs to fix it is gone.

I'll add one private helper that moves departure to admission plus one day and keeps everything in sync: the three departure text fields, `claimSubmissionPageOneVM.IPDDate`, `Constants.ObjClaimRequestModel.dischargeDate`, and `DateDeparture.Date`. Both admission handlers call it when `IPDDate <= IPADate`, before `treatmentDate` is written and `ContinueBtnEnable` runs. The departure handler's invalid branch calls it in place of hiding the row, and the alert text stays the same. Hiding the row is the pattern the code already has, but it leaves the form in a state the user can't leave. Silently clamping without the alert would hide why the date changed, so I keep the alert and the reset together.

Edge cases need a check. Setting `DateDeparture.Date` from the helper may raise the picker's date-selected event again. The new value passes the strict check, so the valid branch would run. That branch compares `now.Date` with `d.Date` and may apply other limits, so if admission is today the day after is in the future, and I need to confirm that path doesn't reject it or show a second alert. Using `<=` in the admission handlers matches the strict `<` rule on the departure side, so a same-day pair gets reset in both places.

Tests should check that changing admission to a date on or after departure moves departure to admission plus one. The view model, discharge date, text fields and picker should all agree afterwards. An invalid departure pick should also leave the picker row visible with the reset date. With an outpatient claim, the default admission date must not overwrite `treatmentDate`, and the reverse holds for an inpatient claim. An amount like "012" or "1.5" should be stored as "12" or "1.5" under a culture that uses a comma as the decimal separator.